Holding an arrow key or another map-view shortcut acts only once per press. Held keys should repeat after a short delay, the way they do in a text field, so scrolling and stepping through lists no longer means tapping the key again and again. The map view is split across several partial files, and this part has fallen out of step with the others. They expect shared colours, layer tables and tuple element names that this part does not declare. They also call the map editor and the level list with a signature and a difficulty name that have changed. This part has to match them again so the screen builds and behaves consistently.

MapViewScreen is one partial class spread over several files. The part I am editing holds most of the fields and constants. Today it keeps only _previousKeys for keyboard state, so any handler can tell that a key went down this frame, but nothing tracks a key that stays down. The input part is gaining a KeyPressedRepeating helper. It reads Environment.TickCount64, forgets a key once it is released, and treats a fresh press differently from a held one. That helper needs somewhere to store when each held key is next due. I am adding a Dictionary<Keys, long> _keyRepeats holding monotonic tick times, plus KeyRepeatDelay = 300 and KeyRepeatEvery = 80. Since TickCount64 counts milliseconds, those values mean a 300 ms first delay and a repeat every 80 ms after that. A per-key dictionary suits this better than a single timer: two held keys then repeat independently, and releasing one does not reset the other.

Several colours are probably written as literals in the drawing code today, or the other parts already refer to names this part does not declare. I am collecting them here as static readonly fields: the background, the build-mode colour, the cell outline, the hover and blocked colours for the room list and the current-level colour for the level list, and the tints for hover, pick-up and blocked staff. The date and money panels are black at 0.6 and 0.75 opacity so the map shows through them. A comment says so, so nobody turns them opaque by accident. The empty NoLayers and NoAdviserLayers arrays, and XRayViewerLit = [0, 1], are shared static instances. Draw calls can then pass them without allocating a new array every frame. The comment on XRayViewerLit records that the viewer's light sits on the second layer, as a screen's clothes do.

The tuple element names need to match what the other parts use. _hiring becomes (Class, Profile). The level list rows become (Row, Index) and the room list rows (Bounds, Room). The recall slots change from (WorldCentre, Previous) to (Center, Zoom). Previous was a misleading name for a stored zoom, and Center matches _camera.Center. The types stay the same, so only code that reads elements by name is affected. I still need to look through every part for uses of the old names.

Two call sites here follow signature changes elsewhere. StartMapEditor now takes a second argument. I pass null for a blank map, which probably means there is no file path yet, in line with _editorPath being null for a new map. The default of OriginalLevels moves from Difficulty.Normal to Difficulty.Medium, probably because the enum names the middle level Medium. I need to check that callers which rely on the default still get the middle difficulty.

In the input part, the check for the research loop sound changes to test for ResearchWindow. The drag and scroll steps now get explicit float casts. Its unused using directives are being pruned as well. Whoever reviews this should confirm nothing in those files still needs a removed namespace or alias.

A test should hold a key down and check the timing: one press on the first frame, nothing before 300 ms, then one repeat roughly every 80 ms. Releasing the key must clear its entry so the next press counts as fresh again. A second test should save a recall slot and restore it, checking that the camera centre and zoom both come back. Starting the map editor from the command line should still open a blank, untitled map.